Reading a dashboard feature file rewrites it on disk, permanently turning every ampersand into the literal text "AMPERSAND". Names, homepages and class names then show "RAMPERSANDD", and properly escaped text such as "&lt;b&gt;" does not read back as written. Loading a feature should leave its file untouched. Every text field should read back with both bare and escaped ampersands intact.

Today `FeatureSerializer.Deserialize` first turns each "&amp;" into "&", then every "&" into "AMPERSAND". It writes that to a temp copy, copies the copy back over the feature file, and parses the original path. So the damage to the file stays even if parsing later fails. Valid entities like "&lt;" become "AMPERSANDlt;", so a serialized "<b>News</b>" comes back as literal entity text. Afterwards only four fields get "&" restored, so `strName` and the other fields keep "AMPERSAND". The removal code in the install list also calls `Deserialize` and quietly rewrites the removed feature's file. Its comment says so and needs updating.

I only want to protect ampersands that start no entity. So I replace "&" only when it is not followed by amp, lt, gt, quot, apos or a numeric reference and a semicolon, and let the XML parser decode real entities. I drop the copy back and parse the temp file instead, inside a `using` block so the reader closes. I also restore `strName`, `strHomepage`, `strClassName`, `strPIMSXMLLocation` and `ctType.strLocation`. A null `ctType` or a missing element lands in the existing NullReferenceException catch. Tests should cover two cases. A hand-written file with bare ampersands reads "R&D" and stays byte-identical. A file written by `Serialize` with "&" and markup in it round-trips and is left unchanged.